When the RPAM screen is set up to show the last anniversary-year-end date as the effective date, printing or viewing a soldier's NGB Form 23 fails. The report content cannot be found, so the row is skipped or nothing opens. The report is stored under the date it was run, and that date is not always the one the grid shows. Printing and viewing should find the report in either effective-date mode. The run date itself should stay out of sight in the grid. Separately, Clear should also empty the sequence-code filter, which it currently leaves filled.

Today both the batch print path and the single-row view path call `Get_Report_Content` when no cached file exists. They pass the row's `EffectiveDate` cell, the `SOLDIEROID` and `LAST_CLOSE_AYEDT`. `EffectiveDate` is a display value. Depending on the `EFFECTIVEDATEFORRPAMNGB23` setting, it probably holds either the report run date or the AYE close date. The stored report content appears to be keyed by its run date. In AYE mode the first argument is therefore the wrong date, the lookup comes back empty, and no file is written. The print loop then falls into its Else branch, and the view path has nothing to show.

The fix is to stop borrowing the display column for a lookup key. I will pass the row's `REPORT_RUN_DT` value instead, in both places. I could work out which date `EffectiveDate` holds from the config setting and choose accordingly. That would copy the query's logic into the form, and the two could drift apart. Carrying the real key in the row is simpler. `REPORT_RUN_DT` is an internal key, so I hide it in the grid setup next to `FileName`, `LAST_CLOSE_AYEDT` and `SOLDIEROID`. Hiding it assumes the data source returns a `REPORT_RUN_DT` column. I still need to check that `GetFiles` selects it in both effective-date modes. If it does not, the `.Columns(...)` call and the `Cells(...)` lookups will fail at run time.

Edge cases: `CDate` on a null `REPORT_RUN_DT` would throw. Since the run date is the report's key, it should always be present, but I will check. Cached files are still reused when they exist, so only the missing-file path changes. In the Clear handler, `txtSeqCode` is never reset while the soldier name, UPC and date checkboxes are. I will blank it there too.

A test should put the app in AYE mode. It should insert a soldier report and report content keyed by run date, and make the two dates differ. Printing from the screen should then produce a batch whose Effective Date index is the AYE date and whose single page came from the stored content. A companion test in run-date mode confirms that the find still lists the soldier correctly.